WMI collection breaks when enumerating the instances of a single class throws a ManagementException. That one class failure should not stop everything else. The collector should log the error against the class and namespace, then carry on with the remaining classes. This keeps telemetry gathering robust.

For each WMI class whose name does not start with "__", the iterator enumerates mcli.GetInstances(), turns each instance into a dictionary with AddProperties, and yields it right away as a DictionaryEntry keyed by the class name. A ManagementException thrown by GetInstances or during the enumeration propagates out of the iterator, so the caller loses every later class in the namespace. C# will not let me put a yield return inside a try block that has a catch. So I can't just wrap the existing loop.

Instead I gather the dictionaries into a local list inside a try. I catch ManagementException and report it through _journal.AddMessage under "WMI", with the class name, _nameSpace and the exception text. Then I yield whatever I collected. If the failure comes partway through, the instances already read are still yielded, which seems better than dropping them. The trade-off is that each class's instances are buffered, not streamed. A test should have one class throw mid-enumeration and check three things: its earlier instances come out, the error is journaled, and later classes still appear.